The scene-building code for the process scenes repeats the same boilerplate again and again. It passes explicit zero positions, builds per-species generation arrays with hand-written loops, and constructs the canvas manually. I want these builders trimmed to concise, equivalent forms so they are easier to read and maintain, with no change in the scenes they produce.

In the axe scene builder, the spawn anchor is created with Kit.Obj and an explicit new Vector3(0f, 0f, 0f). The generationData array is filled by allocating an array of species length and looping over ProcessScenes.Species() to create one BilletLogGenerationData per wood type, each pointing at the same logPrefab. The saw and debarking builders have loops of the same shape. The explicit zero vector is noise, as long as Kit.Obj's position defaults to the origin. I still need to confirm that default, because the saw and debarking cleanups drop the zero vector too. The loop maps one array to another array, so System.Array.ConvertAll with a lambda says exactly that in one line. It keeps the array type, the length, and the per-species order.

I use ConvertAll rather than LINQ Select plus ToArray to avoid the extra dependency and allocation in editor code. Order and count must stay the same. A test could build each scene and check that generationData has one entry per species, in order, each with the shared prefab, and that every anchor sits at local zero.